The role view no longer builds against the project's current shared definitions. It still uses old names for the change-name command type, the load-user-info message id, the success return code and one named argument of UICommon.GotoMap. Other views are moving to the same unified names. Update this view so it compiles and keeps working: renaming, loading the captor's info, and jumping to a location on the map.

This view mixes several naming schemes that no longer exist. The rename dialog is opened with a "type" param taken from SendTitleType.changeName. The captor lookup sends its request through MsgId.Types.Id.LOAD_USER_INFO_CMD and checks resp.code against ErrorCode.ERR_SUCCESS. The location link calls GotoMap with a named argument, needClose. The other views are converging on one vocabulary: MsgId.ID_* for message ids, RetCode.SUCCESS for return codes and CommandType.* for commands. So I map each old name to its counterpart: CommandType.CHANGE_USER_NAME, MsgId.ID_LOAD_USER_INFO and nornera.proto.RetCode.SUCCESS. I don't keep aliases or local constants for the old names, because that would preserve the split the other files are removing.

The GotoMap call is the subtle one. It passes a named argument followed by a positional false, so the name must match the parameter at that position exactly. That parameter now appears to be transferDone, and the value stays false. I still need to check that transferDone at that position means what needClose meant, so the link doesn't start closing or keeping the view open unexpectedly. The rename dialog's receiver also needs a look, to confirm it reads "type" as the CommandType value. A test should confirm that a successful LoadUserInfoResp still calls InitEnemyData. It should also confirm that any other code is still reported as an error and leaves enemyName unchanged.